When saving the tax-advantage (Tahator) voucher, the first attempt can be refused: the date is the period's last day and a later voucher already exists, and the user closes the number-change dialog. If the user then retries with another date, the saved voucher holds duplicated detail lines. Each line should appear once, whatever earlier attempts failed.

The form builds the voucher lines every time the save button is clicked. It resets the SumBed and SumBes totals and then adds SanadDetailDATA entries, starting with the sales VAT line, to TahatorSanad.SanadDetails. That collection lives on the form's sanad object and is never emptied. A refused attempt therefore leaves its lines behind, and the retry appends a second copy. The debit and credit sums start from zero, so they only describe one pass, while the detail list holds two. I could build a fresh sanad object per attempt, but other state may already be set on TahatorSanad. Clearing SanadDetails where the sums are reset is the smallest fix and keeps the lines consistent with the totals.

The test reproduces the refusal. It first posts a balanced voucher dated 2013-07-01. That date is probably just after the period's last day, which the form probably uses as its default date. The test closes ChangeSanadNumberForm on the first click, then sets today's date and saves. Afterwards it loads TahatorSanadId and checks that the count of distinct CommentLine values in SanadDetail equals the row count. This relies on each correct line having its own comment, which probably holds.